In this restore-options message class, the field descriptors for the enum fields importToWhere, auxtype, restoreType and sybaseRecoverType, and for the string field destinationDbName, still use the older VENUM and VSTRING primitive-type names. The other message classes now describe the same kinds of fields as Enum and String. These five fields should report the same Enum and String types as everywhere else, both when looked up by id and in the full field list. Code that reads these descriptors should then treat this class's enum and string fields the same way it treats them in other messages.

This class describes its fields in two places. One is the switch-based lookup that maps a numeric field id to an XmlManagedMsg.Fdef. The other is getAllFields, which builds the complete list. Each Fdef carries a name, a PrimitiveType, the field id and two flags. Four fields are enums: importToWhere (12141511), auxtype (11864062), restoreType (11198184) and sybaseRecoverType (7756807). Each is tagged PrimitiveType.VENUM and passes true as the last flag. The string field destinationDbName (3013079) is tagged VSTRING. The same tags appear in both the lookup and the list.

The message classes I'm aligning with name their enum fields PrimitiveType.Enum and their string fields PrimitiveType.String. SOLRAZODiscoverOption does this for instanceType, discoveryType and path. The class with shadowId and userName does the same, and its _type_ field moves to Enum with the last flag still true. This class is out of step on at least those two categories. Whatever consumes these descriptors probably expects the unprefixed names, so this class's enum and string fields would not match what it looks for. The fix is to describe these five fields with PrimitiveType.Enum and PrimitiveType.String.

I'm keeping the scope to the enum and string tags. Nothing else in each descriptor changes: not the field names, not the ids, and not the flags. The enum fields keep true as their last argument and destinationDbName keeps false, false. That matches the pattern in the other classes, where only enum-typed fields set the last flag. The other tags in this file, VCHAR, VECLASS, VINT and VBOOL, are a separate question. Fields like auxiliaryHomePath, timeZone, primaryNode and overWrite still use them, and whether they also need renaming still needs a look against the current PrimitiveType members. The other files in this set also drop the uint casts and u suffixes on ids. This file already passes plain integer literals, so there is nothing of that kind to adjust here.

The main risk is a mismatch between the two descriptions. If getFieldDef reports one type for an id and getAllFields reports another, code that mixes the two paths would see the field differently. So every occurrence has to move together. That means each enum field in its switch case and again in the list, and destinationDbName in both places. auxilaryMap shares a switch case with destinationDbName and is a VECLASS list field, so it has to stay as it is. The two overWrite entries next to the changed lines stay VBOOL.

Other parts of the project may still refer to VENUM or VSTRING. That includes other generated message classes not among the ones I'm looking at, and any code that switches on PrimitiveType. Those need checking so the names line up project-wide. I should also check that serialization or schema code keyed on these types handles Enum and String for this class as it does for others.

A test should look up each of the five ids through the lookup method. It should assert that the four enum fields come back as PrimitiveType.Enum with the last flag true. It should assert that destinationDbName comes back as PrimitiveType.String with both flags false. It should then walk getAllFields and assert that the same five entries carry identical types and flags, so the two paths cannot drift apart. A quick check that neighbouring fields such as sybaseOCS, overWrite and auxilaryMap keep their current types would catch an over-eager edit.